Names across the ZK-to-FS converter code are inconsistent and sometimes misleading. Some look like leftovers from a default or earlier form name, for example Form1_FormClosing and ZdZkForm_ResizeEnd on FormZKdoFS. Others break the casing used elsewhere: DataZakonczeniadostawyUstawiona, getNazwaCechy. Some local variables say nothing about their contents. I want consistent, descriptive naming so the code is easier to read and maintain, with no change in behaviour.

The form class is FormZKdoFS, but its closing and resize-end handlers are named Form1_FormClosing and ZdZkForm_ResizeEnd. Its Load handler is already FormZKdoFS_Load, so I rename the other two to FormZKdoFS_FormClosing and FormZKdoFS_ResizeEnd. The designer wires these up by name in InitializeComponent, so I update the FormClosing and ResizeEnd subscriptions there in the same step, or the build breaks. The static field DataZakonczeniadostawyUstawiona gets a capital D to match the property DataZakonczeniaDostawy it feeds. It is assigned in PobierzUstawieniaDat and read in the conversion routines, so every reference must follow. getNazwaCechy becomes GetNazwaCechy to match the PascalCase used for the class's other methods.

In the conversion code, sparam holds the source ZK's NumerPelny, so numerZK describes it. czy_mozna_ustalic_car is set to false for PAi, PA and WZ, and czyMoznaZmienicDatyNaWystawienia is set the same way. Judging by the flag's name, it probably gates a currency lookup, so I give both the same name, czyMoznaUstalicWalute. I should still check the guarded try block to confirm it really deals with currency. pozycje2 and uwagifsl become pozycje and uwagiFS. Everything is private, so a clean compile is the main check. I should still grep the remaining files for the old names, and a quick manual run should confirm that closing and resizing still save the GUI settings.